During a firmware upgrade in the reader demo, the progress bar starts at 1, so the percentage can read 100% one packet before the last acknowledgement. At that moment the upgrade button is re-enabled, although the end message and restart question are still pending. Progress should reach 100% only after the final packet, and the button should stay unusable until the upgrade actually finishes.

At present, btnUpgrade_Click sets progressBar.Value to 1 before anything is sent, and the maximum is set later from the packet count. Each acknowledgement calls PerformStep, and the percent is computed as Value over Maximum times 100, cast to int. Because of the one-step head start, the bar can hit Maximum and the label can read 100 while one packet is still outstanding. When num equals 100, the handler sets btnUpgrade.Enabled to true, so the user can start a second upgrade while the end message and restart question have not yet run.

I am going to start the bar at 0 so it counts acknowledged packets only. I will also set the button to disabled at 100%, not enabled. The worker probably re-enables it when it finishes, but I still need to confirm that it really does, on both success and failure paths. Otherwise the button could stay dead. The integer cast truncates, so 100 can only appear once Value equals Maximum. A test should check that with N packets the percent is below 100 after N−1 acknowledgements, and that the button stays disabled after the Nth.